Opening a medical plan's details does not show the right project code list. The list is filled before the chosen plan becomes current, so it can reflect the previously opened plan or none. With no department chosen, it may also come back filtered or empty. Opening any plan should show the project codes for that plan, and when no department is selected the list should not be narrowed by department.

In DetailedMedicalPlanCmd, the handler awaits GetProjectCodeList first. Only after that does it reset SelectedItems, resolve LastReviserTxt and assign MedicalPlanDto. GetProjectCodeList probably reads MedicalPlanDto or SelectedItems to decide what to load or mark as chosen, so it runs against stale or null state. I will move the call to after MedicalPlanDto is assigned and before the name and detail fields are copied. Changing GetProjectCodeList to take the plan as a parameter would also work, but it touches every other caller. Reordering keeps the fix local.

The second part is _departmentCodeDto. It starts as a new, empty DepartmentCodeDTO, so any "is a department selected" check that tests for null never sees the unselected case. The query then probably filters by an empty department code. Starting it as null makes "no department" detectable. I still need to check every place that dereferences _departmentCodeDto or its property, since those now need null handling. A test should open plan A and then plan B and confirm the list matches B, and confirm the full list appears when no department is chosen.